Entrance tiles send the player to the wrong map. Stepping on one should go from the main board to the island named in the tile's type, and from any island back to the main board. Right now the hub is taken to be the merchant map, so travel between the main board and the islands breaks.

In EntranceMasu the choice of where to go compares CurrentMapName against MapName.Merchant. On that map it parses the map number from the last '_' segment of the masu type; anywhere else it sends the player to Merchant. The hub the player actually walks around is the main map, so this treats the wrong map as home. I am changing both the comparison and the fallback to MapName.MainMap, which fits the other places that now test CurrentMapName against MapName.MainMap. I keep the parse of the type suffix as it is, so each entrance type still has to end in a valid map number.

The DoSwitchMap call also changes. It currently passes userInput:true and showTutorial:true, and I'm going to pass checkTutorial:true alone. That depends on the loader's signature, which still needs a look, along with the other callers. The WaitUntil on isShowingTutorial afterwards stays. A test should pin down that an entrance on the main map loads the island from its suffix, and that one on an island loads the main map.